In battle, and in the special boss fight, a right tap should make exactly the units shown on the head panel strike, not the whole party and not some other subset. Our tests only ever use a two-unit party, so they cannot tell which units attacked. They should use a four-unit party, check that three right taps in a row bring the combo high to 3, and check that wrong taps and time-outs hurt those four units. Separately, reopening the shop after a battle ends in game over should show the same items as before, and buying each of them (except item 150) should still add one to what the player owns.

Today the tap test opens a battle with the default party, which has live units only in cells 4 and 5. It taps right once, expects the combo high to be 1, and then sums the hit points of those two cells to see that a wrong tap and the timer let the enemies strike. That proves some damage happened. It cannot catch a right tap that makes every party member swing instead of only the units on the head panel's `playerScs`, and two units leave too little room for the difference to show.

I plan a party of four seeded on places 0 to 3, set through the `csWords.LOCATION` keys, with places 4 and 5 left empty. I also want a shared helper for the battle and special-boss tests. The helper clears each party unit's `Animation.playing`, makes a right tap on the given panel, steps twice, and compares the set of units that are animating against the panel's units. Comparing animations is cheaper and more direct than trying to attribute hit-point loss to individual attackers, since several units can hit the same enemy. I assume `Animation.playing` in the headless layer is a settable field that attacks set; that still needs a look. Once the party sits in places 0 to 3, the hit-point sums have to cover those four places, not cells 4 and 5. In the special test I must wait for the `FIGHT` state before tapping, and probably the battle test's 2.5-second run already does that.

For the shop, after the escape reaches `GAME_STATE.OVER`, I call `ShopBtn` again. The templates shown should match the earlier list by ID and order. With plenty of gold, clicking each template and calling `csShop.Inst.Sell` should raise `ITEM_QUANT` for that ID by exactly one. Item 150 is skipped, probably because it is not an ordinary stackable item, but I should check why before I rely on that.